The attendance manager code no longer lines up with the command-type and selection-mode enums it shares with the other modules. Two places go wrong: importing leave, trip and sign-card records, and putting the personnel tree into single-node selection when the module starts. Both use member names that the rest of the solution has moved away from, so the code should be brought in line with the current names. Imports should still send new records, and the tree should still select one node at a time.

Right now the import handler switches on AttendanceSignCardType and, for each kind of record, calls a YKTCmdHelper command. The trip case uses Cmd0x001C and the sign-card case uses Cmd0x001D. Each call passes CmdType.InsertRecord along with the dialog's ImportTagRecordList, cast to AskForLeaveRecord, TripRecord or SignCardRecord. Separately, Init sets PersonnelTreeHelper.Single.ServiceNode.Mode to SelectedMode.SelectedNode. The neighbouring attendance and device files are being moved to names such as SelectedMode.Single and SelectedMode.Multi. So this file is probably still referring to members the shared enums no longer use under those names.

The intent doesn't change. An import adds new records, so CmdType.Add is the matching command type. The comment in Init says the module wants single-node selection, which is SelectedMode.Single. I could keep the old names alive as aliases in the enums, but the other modules are already being rewritten to the new names. Keeping both spellings would leave two words for one meaning. It is cleaner to change the three import cases and the Init assignment here. I still need to check that CmdType.Add really produces the same command the device side expects for inserted records. I should also look through the rest of the project for any leftover uses of the old member names.

A test should import one record of each kind through the dialog and confirm the command goes out with the add type. It should also confirm that a failed result code still shows the Comm_Key2996 message. It should check that after Init the shared service node is in single selection mode. That is worth checking because other screens set the same shared tree to a different mode, as the comments elsewhere point out.